Errors thrown from the cash-movement logic are tagged with an exception category that doesn't fit the way errors are now sorted across the business layer. Today these throws use a "business" category. Elsewhere the same kinds of failure carry "model", "no data" or "SQL". So whatever decides how to present or log an error can't treat alike the problems a user can fix. Examples are a document type not set to move cash, a wrongly signed cash-movement type, or a closed or stale cash session. Every such failure should carry the one category meant for user-correctable errors. Messages and conditions stay exactly as they are.

In this file four checks throw a BusinessException tagged ExceptionType.Business. The first fires when the document type has no IDTipoMovimientoCaja, meaning it is not configured with MUEVE CAJA = SI. The second fires when the linked TipoMovimientoCaja has Signo.Positivo where a negative one is required. The other two fire in the session check: GetAperturaCajaActual returns null (MovimientoCaja_CajaCerrada), or ChequearCajaAbieraSeaDeEsteMes is set and the opening month differs from today's (MovimientoCaja_CajaAbiertaMasUnMes). All four are configuration or operating-state problems that a user resolves, not faults in the code or the data.

The category set is being narrowed so callers can make one distinction. ERROR covers anything the user should read and act on. ERROR_TECNICO covers integrity problems, such as document IDs that cash movements reference but that don't exist. The old values Business, Model, NoData and SQL split the same kind of problem arbitrarily. The accounting and printing code already moves its missing-account, missing-plan and missing-printer-DLL throws to ERROR. So here I tag all four throws ERROR rather than picking a different value per check. None of them reflect broken data, so ERROR_TECNICO doesn't apply. I keep the message text, the format arguments and the conditions exactly as they are. Only the category changes, so nothing about when these exceptions fire should change.

Other work probably goes with this. The ExceptionType enum itself needs the new members, and possibly the old ones retired. Any handler that switches on the category needs a look, whether it decides between a message box and a technical log or maps categories to return codes. If the old values go away, every remaining throw site in the project has to be migrated, not just the files touched so far, or the build breaks.

Tests should drive each of the four paths. That means a document type without a cash-movement type, one whose cash-movement type is positive, a POS with no open session, and an open session from a previous month with the month check on. Each should assert that the BusinessException carries ERROR and that the message is unchanged. A case where the month check is off should still pass even though the session is from a previous month.